The scan service handles every job on one connection with the same state, and jobs can spoil the jobs that follow them. After the user cancels, opening the source is refused, and it stays refused for every later job on that connection, so scanning cannot resume without restarting the service. A job whose source fails to enable can also leave error state behind for the next job. After a cancelled job or a failed enable, the next job should open, scan and end normally with a ScanDone. A test should drive the real service to prove it.

ScannerService keeps its state fields for the whole connection, and its summary says they carry over between requests and between scan jobs. Two of those fields should not outlive a job: `_cancelPending` and `_isError`. When `_cancelPending` is set, an OPENDS request is answered with CANCEL and never reaches the driver, but the flag is never cleared. The branch that ends a job on cancel sends a ScanDone with `_photosScanned` and leaves the flag set too. The end-of-job path in ReportImage clears `_isError` but not `_cancelPending`. So after one cancel, every later OPENDS on that connection is refused. When ENABLEDS fails, the service reports the error through ErrorDelegate, stops the session and closes the driver, because no images will arrive to end the job through ReportImage. That path never resets `_isError`, so the error flag probably leaks into the next job as well.

The fix is to clear each flag at the point where a job actually ends, not at the start of the next job. Clearing `_cancelPending` when OPENDS arrives would be wrong, because a cancel sent before the open is meant to refuse that open. So I clear it right after the refused OPENDS is answered with CANCEL, in the cancel branch after its ScanDone goes out, and alongside `_isError` in ReportImage's end path. In the failed-ENABLEDS branch I clear `_isError` after the driver is closed, the same way ReportImage does. A new service instance per job would also work, but it would change the one-instance-per-connection model that the rest of the code relies on. The summary comment needs to say that state carries over between the requests of a job, and that the error and cancel flags are cleared when a job ends.

There are edge cases to keep in mind. A cancel that arrives during a scan ends through ReportImage, so clearing there covers it. The error has to be reported before `_isError` is reset, so the reset goes after ErrorDelegate, StopSession and CloseDriver. I only reset the two flags. `_photosScanned` and the other fields still need a look to see whether they reset correctly per job, but that is outside this fix.

The test should use the real ScanService.exe over a single connection, the way ScanJob does. It starts a TransportServer, launches the service with the listener port, accepts the client and begins reading. TwainResponse messages go into `responsesQueue` by message number, and everything else goes into a blocking collection of reports. After Feed("photo1.jpg"), the test gets the source with IDENTITY GETFIRST. Then it sends CancelScan and expects OPENDS to return CANCEL. Next it enables without an open source, expecting a non-success status and an ErrorMessage report. Finally it opens and enables again, expecting SUCCESS for both, then a ScanUpdate whose file it deletes, then a ScanDone with a scannedCount of 1.

Before the service change, the final OPENDS is refused with CANCEL, which pins down the cancel leak. A failed enable placed between that cancel and the last job, on the same connection, covers the error-flag reset as well. The finally block disconnects, waits for the service to exit and kills it if it doesn't, so a hanging service cannot outlive the test run.